The item-quantity form (setItemNum) works, but its code is hard to follow. Its key handler is called macros_KeyDown, which has nothing to do with this form. Local variables have vague names like temp and srt. Several spots declare a variable, assign it a throwaway value, and then overwrite it straight away. The DataTable field is also given an object that may never be used. Please tidy this up so the code reads clearly and says what it does, with no change in behaviour. That makes future fixes to this form less error-prone.

The form's code has several small readability problems, and I want to clear them without touching behaviour. The KeyDown handler wired in InitializeComponent is named macros_KeyDown. It is unclear why, since the form is named setItemNum and the handler checks for Keys.Return on this form. I am renaming it to setItemNum_KeyDown, which follows the usual WinForms pattern of control name, underscore, event. The `this.KeyDown +=` hookup has to change in the same edit or the build breaks. I should also search the project for any other reference to macros_KeyDown, though as a private method it probably has none.

Some local names hide their meaning. In the node-selection code, temp holds the parsed bargain_stype value. It picks comboBox_type.SelectedIndex: index 0 when the value is zero or less, otherwise the value itself. Calling it bargainType makes that logic clear at a glance. In button_query_Click, srt is the trimmed-or-not query text that is passed to query_1, so queryText fits better. Both are pure renames, and the conditions stay exactly as they are.

Several spots create a value only to throw it away. GetNodeMoveHint builds an empty string in a local and returns it; returning "" directly is the same. The right-click handler creates `new Point()` and then overwrites it with PointToClient. query_1 sets index to 0 and then assigns IndexOf(tn). In each case I fold the declaration into the real assignment, so nothing changes at run time. I am leaving the rest of query_1, including the start = index + 1 scan, alone.

The one change that needs care is dt_items. Right now it is set to `new DataTable()` when it is declared. I want to drop that initializer so the field is only filled where data is actually loaded, instead of allocating a table that may be replaced. The risk is a null reference if any path reads dt_items before it is assigned, such as a button handler or a lookup that can run before the first load. Before I remove the initializer I need to look at every use of dt_items in the form. If any read could happen before assignment, I either keep the initializer or make sure the load runs first. I will not change the field's visibility or type.

To check this, I want to confirm behaviour is unchanged. Pressing Enter on the form should still run the handler, which proves the renamed method is still wired. Selecting a node with bargain_stype at or below zero should select combo index 0, and a positive value should select that index. The query button should do nothing for blank or whitespace-only text and should still move the selection to the next matching node. The form should open and run its usual actions without a null reference on dt_items.